Several forms and reports compare the configured language and the muhram relationship against bare integers. A language value of 1 means Arabic, 2 means English, and a relationship code of 15 means the group‑females ("Osbat Nessa") case, which has no sponsor. A reader has to guess what these numbers mean, and the same test is repeated in many places, so they can easily fall out of step. The comparisons should name the meaning they test, with no change in behaviour.

In this file, SaveMutamerRecord tests cbMuhramRelationship.SelectedValue against 15 to decide whether RT is linked to the chosen sponsor. After the write, myRow["RR"] is tested against 15 again to show the Osbat Nessa notice. In two places the code checks Globals.m_Configuration.Language == 1 to decide that the main text boxes hold Arabic and the Alt boxes hold English. The comments have to explain what "relationship 15" and "language 1" mean, which shows the numbers themselves say nothing. The same literals also appear in the sponsor‑enable logic, the companion validation, the tree naming, the report layout choice and the name validators.

I'll compare against named values instead, (int)Relationship.Notrelated and (int)SelectedLanguage.Arabic or English, keeping the existing int comparisons rather than changing how Language or SelectedValue are typed. Changing those types would touch configuration loading and data binding, which is more risk than a readability fix warrants. The casts keep each condition exactly equivalent, provided the enum members carry the values 15, 1 and 2. That is the main thing to confirm when defining or checking the enums. The RR check reads the column through ToString().Trim() and ToInt, and I leave that path as it is. Files that don't already import TurkeyOffline2011.Util, such as the one holding GetDbName, probably need a using added. Other files with the same literals still need a look so that none are missed.

A test should pin Relationship.Notrelated to 15, SelectedLanguage.Arabic to 1 and SelectedLanguage.English to 2. Beyond that, saving with relationship 15 should still leave RT null and show the notice, and any other relationship should still set RT. With language 1, the Arabic columns should still fill from the main boxes.